The company video page's code-behind uses local variables named str1 through str6 for the video fields it reads from and writes to the company account record. The same numbered name means different things from one handler to the next: str3 is the preview image in one place, and str4 is the start date in one place but the display state in another. That makes the page hard to read and easy to break when edited. I want every handler to use clear, consistent names for these values, with exactly the same page behaviour.

The page has several handlers that work with the video columns of bst_Company_Account. The display logic in Page_Load reads VideoFlag, VideoUrl, VideoPhotoUrl, VideoDate, VideoDays and VideoState into str1 to str6. It uses them to pick between pan_Video and pan_UnVideo, set the text of lbl_VideoString, work out the expiry date, show or hide btn_UpLoad and btn_DelPhoto, and fill img_Photo, txt_PhotoUrl, pub_VideoUrl and rbl_VideoState. The photo-delete handler reads only VideoPhotoUrl into str3. The save handler puts the photo text box into str3 and the radio list value into str4. The full video delete handler reads VideoUrl into str1 and VideoPhotoUrl into str2.

The problem is that the numbers carry no meaning and do not line up between handlers. In Page_Load, str4 is the start date, but in the save handler str4 is the display state. In Page_Load, str1 is the approval flag, but in the delete handler str1 is the video file name and str2 is the photo. A reader has to keep jumping back to the declarations, and the Chinese comments only sit on some of them. The date check, which combines str4 and str5 in one long condition, is especially hard to check by eye.

I will name each local after the column it holds: strVideoFlag, strVideoUrl, strVideoPhotoUrl, strVideoDate, strVideoDays and strVideoState. I will use the same name in every handler that touches that column, so the photo is strVideoPhotoUrl wherever it appears. I am not reading straight from dr at each use, because the date check converts VideoDate and VideoDays several times, and a named local keeps that readable. I am also not adding a small record type for the video fields. That would reshape four handlers for a change meant only to clarify, and the locals are short-lived anyway. The existing comments stay beside the declarations.

This has to be a pure rename. Every comparison, every MapPath folder string, the IsPlainFileName guards, the DBNull check, the publics.ReplaceString calls and the SQL text must stay exactly as they are. Only the identifiers change, so the UPDATE statement keeps quoting the photo value and leaving the state value unquoted. I will rename each use within its own handler's scope, so none is left pointing at an old name. That also means no two handlers share a variable by accident, since each name is still declared locally in its own method.

One thing still needs checking: whether the class already has fields or properties with any of the new names. A local with the same name would silently hide such a member. pub_VideoUrl is a different identifier, so it is fine, but I will look through the rest of the class. No other code file needs to change, because these names never leave their methods.

A test, or a manual check, should confirm nothing visible has changed. A record with an empty VideoUrl should still show pan_UnVideo. A VideoFlag of "0" should still show the not-yet-approved message. Active and expired date ranges should still produce the same start and end dates in lbl_VideoString. An existing preview image should still hide btn_UpLoad and fill txt_PhotoUrl. Saving should write the same photo and state values. Both delete handlers should remove the same files from VideoFile and VideoPhotoFile as before.